When the converter is started the way the README describes, with the order CSV given as a bare file name relative to the current folder, the output is not renamed to GetOrderResult.csv in that folder, and the check for an existing GetOrderResult.csv looks in the wrong place. Both should use the CSV's own folder.

Both the rename after output and GetOrderResultCheck build the target path by joining Path.GetDirectoryName(file), Path.DirectorySeparatorChar and "GetOrderResult.csv". With a full path this works. With a bare name like "order.csv", though, GetDirectoryName returns an empty string, so the result is a separator followed by the file name. That is rooted at the drive or filesystem root, not relative to the working directory. The File.Move then targets the root, and the existence check tests the root, so the warning about an already present GetOrderResult.csv never fires for the user's folder. Path.Combine handles an empty directory part by returning just the file name, which resolves against the working directory, and it behaves the same as before for full paths. So I'll switch both places to Path.Combine rather than adding special cases.

The tests should start the exe with the working directory set to the test folder and pass only "order.csv". One test confirms that GetOrderResult.csv ends up in that folder with converted content. Another confirms that a pre-existing GetOrderResult.csv there still brings up the "警告" dialog.